The site's master page no longer builds against the current Virtual Server interop library and project layout. It still uses the old spellings of the machine-state and server-event enumeration members. It also registers an Ajax page type that has been renamed: the machine configuration page now lives under machines. Until the master page matches these names, the whole site fails to compile. The machine menu, the remote-control click handling and the server event scripts cannot work. Please bring the master page in line without changing what it does at runtime.

The master page does three things that depend on outside names. In its setup it registers a list of types with AjaxPro, and one of them is servers_Configuration. When it builds a machine's menu entry, it checks Machine.State against VMVMState.VMVMState_Running, _Saved and _Paused to decide whether remote control (HaveVMRC) is offered. It also checks for the running state alone to choose the remoteControl click script. When it installs server event scripts, it calls SetServerScript for each VMEventType member, from VM_VirtualServerStarted (called twice) through VM_VirtualMachineHostDiskSpaceError.

The cause is that these names no longer match what the project compiles against. The Microsoft.VirtualServer.Interop enumerations spell their members with a lower-case prefix: vmVMState_Running for states and vmEvent_ for events. The status page uses the fully qualified Microsoft.VirtualServer.Interop.VMVMState, and it needs the same vmVMState_Running fix. The new ServerConnection and HistoryCounter classes under Hyper.TallaVel are written against that interop library as well. The configuration page's code-behind is probably now the class machines_Configuration, so the AjaxPro registration has to name that type.

I could add some alias layer, such as constants or a wrapper enum that keeps the old spellings. I prefer to reference the interop members directly. The values are the same enumeration values under their real names, so a direct rename changes no behaviour. An alias would just be one more mapping to keep in sync with the library. The interop enumerations are what ServerConnection.OnVMStateChange receives and hands to Data.MachineStateToString, so using them everywhere keeps one vocabulary.

The edge cases are about keeping logic unchanged. HaveVMRC must still be true for exactly running, saved and paused. The click handler must still pick remoteControl only for the running state. Every event that had a script hook before must map to its vmEvent_ counterpart one for one, with the same script variable beside it. The order of the SetServerScript calls and the try/finally around them stay as they are. I also keep the AjaxPro registration list the same apart from that one type. Client script that calls the configuration page's Ajax methods probably uses a proxy named after the class, so the page's markup or script needs a look to confirm it calls machines_Configuration.

Other places need the same treatment. Anything else that compares against the old VMVMState_ or VM_ spellings will fail to build. Data.MachineStateToString, the worker that handles UpdateMachineState, and any switch over event types are probably among them, so I'll search the project for both prefixes. The status page also now qualifies EventEntry as Hyper.TallaVel.EventEntry. That suggests a name clash with another EventEntry, so pages that import both namespaces may need the same qualification.

For testing, a clean build of the site is the main check, since every one of these is a compile-time name. Beyond that, a test should pin down which states give HaveVMRC as true and which give the remoteControl click. A running machine gets both. A saved or paused one gets remote control without the running-only click. A turned-off machine gets neither. It should also check that installing server scripts on a live server sets a script for each event type listed. Finally, the configuration page's Ajax calls should still reach the server once the master page registers machines_Configuration.